The test project carries the same simulated-spectrometer setup in at least three places. The CCT plugin tests, the stack discovery tests and the managed-client core tests each fill a JetiBoardPeer with the same long list of board parameters and amplitude-correction files. The little helper that runs a body on an STA thread and rethrows its exception is also pasted into both the plugin tests and the WinForms controls tests. When the board description or the STA handling needs to change, every copy has to be edited by hand, and the copies drift. I want each of these defined once and shared by the tests, with the tests themselves behaving exactly as they do now.

In this plugin test file, `MakeBoard` fills `peer.Values` with the board's parameters: serial 4711, firmware 1.4.0, 2048 pixels, device cct10-0042 on 127.0.0.1, and FIT0=400, FIT1=0.25. It then builds the amplitude files with `InstrumentCorrection.ConvertArrayToBinaryFiles` from an array of 2.0 and stores each one as `ampcorrdata.NN`. Finally it sets a Gaussian `Measure`. The stack tests' `ConnectBoardAsync` and `SpectrometerCoreTests.CreateCoreAsync` have the same parameter list and file loop, the stack copy differing only in writing to `_peer` and bracing the loop. The file also has a private `RunOnStaThread` that starts an STA thread, catches whatever the body throws, joins, and rethrows it wrapped in an `AggregateException`. The WinForms controls test has its own copy of that method.

The board description belongs to the simulated peer, so I'm making it a method on `JetiBoardPeer`, `MakeSpectrometerBoard`, that writes to its own `Values` and `Files`. That puts the `Dataset` using for `InstrumentCorrection` in the peer's file, so this file can drop it. `Measure` stays with each caller, because the plugin test wants a Gaussian peak and the core tests want `100 + i % 50`. Only the static part of the board moves.

For the STA runner I considered a base class or a shared test fixture. A static `StaThread.Run` in the FTSGUITests namespace, next to the existing `ControlContext`, is simpler. It keeps the wrapped-exception behaviour exactly as it is, so assertions inside the body still surface as failures. Callers reach it as `FTSGUITests.StaThread.Run`. Both call sites already live under `Program.Tests`, so the partial namespace should resolve. I still need to check that it doesn't clash with anything else named `FTSGUITests`.

Once the private helper is gone, this file may no longer need `System.Threading` or `System`. `Math`, `Action` and `Exception` may still be used elsewhere, so I'll let the compiler tell me before pruning the other usings. In the controls test, `System.Threading` can go. In the GUI helpers file, `System.Linq` is only there for the now-removed `MessageBoxAnswer`. I should confirm nothing else still uses that class before dropping it.

No new tests are needed. The existing ones pin the behaviour down. The plugin test should still read an integration time of 0.015 from the acquired spectrum. The controls test should still see an exposure of 15. The core and stack tests should still discover board 0042 and read a wavelength axis of 400 + 0.25·pixel with an amplitude correction of 2. If any of these change, the shared method has diverged from one of the old copies.